Moniker queries on the DMS server extension can only be answered by naming an object's GUID and type. A client that holds a moniker URI (pw://…/Documents/D{guid} for a document, …/P{guid} for a folder) cannot resolve it back to an object. A client that has reached a document or folder through the moniker relationships cannot get that object's moniker either. Both should work, so the example host's `moniker <key>` and `node <moniker>` requests give real answers. Every moniker returned should carry its object's GUID, type and URI.

Today QueryMonikerInfo walks the where criteria and looks only for an ObjectGuid expression followed by an ObjectType expression. For each such pair it builds one instance. The instance id is the GUID string exactly as the client wrote it, and the pw:// string goes into a property called "Moniker". It ignores resolvedJoins completely, although it receives them. So a query that names the URI returns nothing. So does a query that arrives through a MonikerDocument or MonikerFolder join. That is why the host cannot go from a moniker to its node, or from a key to its moniker. The method should also write the pw:// string under "URI" rather than "Moniker". I still want to confirm in the schema that the class declares it under that name.

The building of one moniker instance is about to be needed in three places, so I'll pull it into a single helper taking a Guid and a type name. That also normalises the instance id and ObjectGuid to the "D" format and the URI to the braced "B" format, whatever the client typed. That matters for criteria matching afterwards. String comparison would treat the same GUID in two formats as different, so the comparison in the shared criteria code should probably compare GUIDs as GUIDs when both sides parse as one.

For a URI criterion I find "/Documents/" case-insensitively and take the character after it as the type: 'D' in any case means a document and anything else a folder. The rest must parse as a GUID, and Guid.TryParse accepts the braced form. The bounds need care. IndexOf returns -1 when the segment is missing, so the computed position falls below the segment's length, and the lower-bound check rejects it. The position must also be below the string's length before I index the type character. A malformed URI then simply yields no moniker instead of throwing.

For joins I only act on MonikerDocument and MonikerFolder in the forward direction and skip any other relation. The joined instances carry keys, not GUIDs, so I have to ask the data source. A document key goes through DmsUtilities.ParseDocumentKey into project and document ids and is read with aaApi_SelectDocumentDataBuffer. A folder key must be a positive integer and is read with aaApi_SelectProjectDataBuffer. I take the GUID column from row 0 only when the buffer has rows, and free the buffer in a finally. I still need to check that aaApi_DmsDataBufferFree tolerates a null buffer, and what the select calls return for ids left at zero when a document key does not parse. An object with no GUID is dropped rather than given an empty moniker.

The ObjectGuid/ObjectType path stays as it is apart from using the helper. It still builds the Guid with the constructor, so a malformed ObjectGuid throws as before. ObjectGuid must still come before ObjectType for the pair to be seen.

A test should cover several cases. Both a D and a P URI, including a lowercase "/documents/" segment, should give the right type and the canonical URI back. A URI without the segment, with nothing after it, or with a bad GUID should give nothing. A document reached through MonikerDocument and a folder reached through MonikerFolder should each give their stored GUID, and an unknown key should give no row. The GUID-and-type query should keep working, with its URI in the braced form.